Tests in the shared "Game" collection expect the game to start at the main menu. Only one ShipBuilderTests test returns there explicitly, so other tests can leave the game elsewhere. Every test in the class should finish at the main menu, so test order stops mattering.

Right now the only reset in ShipBuilderTests is a finally block in one test. That test clears GameState.Arcade and calls Play.ToMainMenu inside the GameThread.Run lambda. Other tests in the class probably end on whatever screen they reached. Since the tests share the "Game" collection, the next test inherits that state. Sprinkling more finally blocks would repeat the fix and is easy to forget in new tests. xUnit builds a new instance for each test and calls Dispose afterwards. So I make the class IDisposable and return to the main menu there, through GameThread.Run so it runs on the game thread. The finally block keeps resetting GameState.Arcade but drops its own ToMainMenu call.

StoreTests gets the same Dispose. One store test also presses Enter at the end, so the player leaves and the store's cursor goes back on top. A later test can then open the store at its default position. What needs checking is that any test in either class can run first or last and the rest still pass.